The code that plays a match between humans and engines reads the position array through bare numbers. 100 means the side-to-move index and also the "game over" value. 1 and 2 mean white and black to move, and 101 is the array length. The same literals are scattered through the engine, the tournament runner, the board drawing and the test buttons, so a reader has to recall from comments what each one means. A typo or a later change to the layout could go unnoticed. I want these meanings expressed by name, the same way everywhere, with no change in behaviour.

Right now the game loop in this file checks Position[100] != 100 to decide whether play continues. It reads Position[100] to capture the mover before calling MakeSquareMove. It compares Position[100] == 1 to pick EngineWhite. NowIsHumanTurn checks for 1 with EngineWhite null or 2 with EngineBlack null. HumanMoveIsValid passes Position[100] to TrySquareMove. The report class allocates new byte[101]. Every one of these numbers encodes part of the position layout, and the only thing tying them together is a summary comment on PositionCurrent.

The problem is that the literal 100 does two jobs: it is the index of the turn byte, and it is the value that marks a finished game. A reader cannot tell which job a given 100 is doing without context. 101 is only "one past the turn index" by convention. Other places repeat the same pattern: the tournament loop, the MCTS engine's NodeMoveTurn and its game-over checks, the board's turn indicator and piece drawing, and the policy indexing row * 10 + col.

My approach is to use named constants on StaticMath8Stars for all of these and refer to them everywhere: the array length, the turn index, the game-over value, the white and black turn codes, the white and black piece values, and the board size. Inside this file I write them qualified, e.g. StaticMath8Stars.MoveTurnIndex. The other files probably get them through a static import or by being inside the class, since they use bare names there. One alternative is an enum for the turn, but the position is a byte[] compared directly against byte values. An enum would need casts at every comparison and would touch the engine interfaces, so plain constants are the smaller change. The board's boardColumns field already exists, so its hard-coded loops should use it, and the comment warning that some loops use a literal 10 can go.

There are some edge cases. The values must match the old literals exactly: length 101, index 100, game over 100, white 1, black 2. Otherwise saved positions, the network's input encoding and MakeSquareMove's own writes to the turn byte would disagree. The tournament comment says any value other than 1 or 100 is treated as black. That fallback stays as it is, because the else branches are unchanged. The mover is still read before MakeSquareMove, since the move rewrites the turn byte.

Other places also need to be checked and converted: MakeSquareMove, TrySquareMove, GetPosSquare and anything else in StaticMath8Stars that writes these values. A test should pin down the constant values against the old literals. It should also check that a full engine-versus-engine game ends once the turn byte equals GameOver, and that the turn byte alternates between WhiteTurn and BlackTurn after legal moves.